When ConfigureUwb is given an optionsAction that sets a table prefix (or schema), every Uwb table should follow it. Today UwbClientNodeSimulates ignores it and keeps the global defaults, so mapped table names disagree with what callers configured.

In the model-creating extensions, three entities build their table names from the options object that optionsAction fills in. UwbClientNodeSimulate is the exception: it calls ToTable with UwbDbProperties.DbTablePrefix and UwbDbProperties.DbSchema directly. A comment there even says optionsAction does not change this table. So if someone sets TablePrefix to "Test", three tables pick it up and this one does not. The fix is to use options.TablePrefix and options.Schema for this table as well. Changing the static UwbDbProperties values at runtime would be the wrong approach, because it is global state and would leak into other contexts.

For the test in the module tests, I build a bare ModelBuilder and call ConfigureUwb with TablePrefix set to "Test". Then I assert that every entity type's table name starts with "TestUwb". Checking all entity types catches any table added later that also skips the options. I don't assert on the schema, since GetTableName does not carry it.